The Level1 world map in its plain form misses three rules of the real game. The demo should not offer level 9 on the third tile. Tile 3 should need five suns. Up from tile 2 should lead to the sun tile, or to tile 3 while the sun tile is closed. These matter so that movement, sun gating and demo level lists behave as in play.

Today Map builds nine tiles in a row, marks tiles[8] as the sun tile and tiles[7] as the boss, and sets sun requirements only on tiles 5 and 7. Tile 2's up neighbour and up alternative are left at whatever the tile builder gives them. Tile 2's demo level list still holds 9, and tile 3 carries no sun requirement. So pressing up from tile 2 does not probably reach tile 3, and the demo lists a level it lacks. I fix this in the same data setup, next to the existing tiles[8].casillaSol line. I remove 9 from tiles[2].levelsDemo, set tiles[2].up to tiles[8] and upAlternativo to tiles[3], and set both solesNecesarios and solesNecesariosRapida on tiles[3] to 5. This matches how tiles 5 and 7 are written. I also extend the header comment.

One test should hold up from tile 2 with tile 3 active. With 4 suns it should stay on tile 2 and play errorSound, and with 5 it should move to tile 3. A second test should complete tile 2 and check that sol2 and sol3 show materialSinSol and materialSolForbidden, and that space starts levels 7 and 8. To check those material names, the test scene helper needs blank materials to carry a named mainTexture.